Saving a file to the shared folder hides every error. If the write fails for any reason other than a rejected path, the caller believes it succeeded and the file is lost without a trace. Real write failures should reach the caller. Cleaning images should also not abort when the shared folder path cannot be resolved, so that its remaining procedure still runs.

Today SaveBytesInSharedFolder wraps its work in a catch (Exception exc) with an empty body. Any failure, such as an IO error, a permission problem or a missing share, is swallowed. The doc comment even says so. I want rejected paths to keep returning quietly with nothing written, since that check probably returns before the try. Every other failure should rethrow. A bare throw keeps the original stack trace, which throw exc would not. Other spots in the project are getting the same rethrow treatment, so this matches them. Callers that relied on silence will now see exceptions, and those call sites probably deserve a look.

CleanImages passes GetSharedFilePath(folder) straight into Directory.GetFiles. When that returns null, GetFiles throws and the procedure below never runs. I'll treat null as an empty file list so the loop does nothing and the procedure still executes. Tests should cover three cases: a save that fails for a reason other than a rejected path surfaces an exception, a rejected path writes nothing and does not throw, and CleanImages with an unresolvable folder still reaches its procedure.